The code that finds the start and end points says it looks for the leftmost and rightmost open passages, and names its variables as if the first maze index were a row. The maze is indexed by x first, so these are really the bottom and top rows. The misleading naming makes the code hard to trust and easy to break, so it should describe what it actually does.

Right now the start search loops a variable named `y` over `maze.GetLength(0)` and checks `maze[y, 0]`. It then builds `new Vector2Int(y, 0)`. The end search does the same against `maze[y, width - 1]`, where `width` is `maze.GetLength(1)`. Since `Vector2Int` takes x first, the first array index is the x coordinate and the second is y. So index 0 of the second dimension is the bottom row, and `GetLength(1) - 1` is the top row. The comments saying "leftmost" and "rightmost" are wrong, and so are the names `y` and `width`. The maze generator probably opens its entrance and exit in those rows, but I still need to check that.

I'll fix the names rather than the indexing, because the positions found are already the ones the pathfinder uses. Swapping the indices would move the start and end and could land them on walls. I'm renaming the loop variable to `x` and `width` to `height`, and rewriting both comments to say bottom row and top row. Behaviour must not change. A test should confirm that the start keeps a y of 0, the end keeps a y of `GetLength(1) - 1`, and both still pick the first open cell by increasing x.